The test helpers that post forms back to the site get at SiteClient's private members through reflection. They look up FormFields and IsSubmit by string name, invoke them with object arrays, and set Url, Html and Bytes through reflected property setters. This is brittle, because a rename or signature change only shows up as a runtime failure in the middle of a test. It is also hard to read. The helpers should call these members directly so the compiler checks them. Test behaviour should stay exactly as it is.

In this file, Post builds the form field dictionary by looking up SiteClient's private static FormFields with BindingFlags.NonPublic | BindingFlags.Static, invoking it on site.Html and casting the result to Dictionary<string, string>. After the HTTP post it writes the new Url, Html and Bytes onto the client through typeof(SiteClient).GetProperty(...).SetValue. That SetValue call only works because reflection ignores the private setters. The cause is simply that these members are private to SiteClient, while the test helpers sit outside it in the same test assembly.

I could add public mutators to SiteClient, or keep the reflection and wrap it in a shared helper. Making the members internal is the smallest change that lets the compiler check every call. It does not widen the public surface, and the helpers live in the same assembly, so they can use internal members directly. In SiteClient, FormFields and IsSubmit change from private to internal, and the Url, Html and Bytes setters change from private set to internal set. After that the System.Reflection using is unused here and should go.

The other helpers that post forms, upload files, or pick a portal and support type need the same treatment, since they reflect on FormFields, IsSubmit and the Html/Url setters in the same way. The page-method helper reads the private http field and probably needs a direct accessor on SiteClient that I still have to check exists. Behaviour should not change. The existing tests that post forms, upload files and follow redirects already pin down that Url, Html and Bytes still update after a post. They need to keep passing.